After login, the promotional games list and the dealer store never get filled, so those screens come up empty. Friends' presence is also ignored, so a friend who comes online is never shown as online. That means the leaderboard can't offer to look up that friend's table.

The session setup after login already requests PDMs, game invitations, the gift store hash, active tables and the cricket poker game info. It never asks the server for promotional games or the dealer store hash, so neither store gets filled. I add both requests to that same startup sequence. Promotions go through m_jabber.GetPromotionalGames with the "teenpattiliveandroid" app name, and the dealer store through m_jabber.getDealerStoreHash. Since the existing reply handling probably already fills the stores, the requests are the only missing piece.

For presence, the jabber layer now raises a status update from a presence task, and it is dispatched as MSG_STATUS_UPDATE. Here I need a handler that looks the friend up in FriendStore by jid and sets IsOnline from status.Available. A presence from someone who isn't in the store has to be ignored, so the handler needs a null check. Tests should cover two things. First, guest login fills both the games list and the dealer store, including the hash. Second, a pushed presence marks a leaderboard friend online, so the table info lookup goes through.